The XML we build for storage items writes LastUpdatedOn, CreatedOn, IntoStoreOn and OutOfStoreOn with the 12-hour pattern "yyyy-MM-dd hh:mm:ss tt". The output currently depends on the culture of whatever thread runs the code. On machines with a non-English regional setting, the AM/PM marker (and possibly other parts) comes out differently or is missing. The hour then becomes ambiguous or unparseable downstream. The timestamps must come out in one fixed, culture-independent form, the same on every server, so that whatever reads this XML interprets the times correctly.

Each nullable timestamp is currently written with `Value.ToString("yyyy-MM-dd hh:mm:ss tt")` and no format provider, so the current thread culture drives it. The `hh` specifier gives a 12-hour hour, which means the `tt` marker is the only thing that distinguishes 02:05 from 14:05. The marker text comes from the culture's AM/PM designators, and those vary. Some cultures use localized strings, and some may have none at all. In that case a 2 PM time silently turns into "02:05:09" with nothing after it. In custom formats, the `:` separator and the calendar also follow the culture. So the same record can serialize differently depending on the server's regional settings, and the consumer of this XML probably expects a single shape.

The fix I want is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls while keeping the pattern string exactly as it is. I am not switching to a 24-hour `HH` or a round-trip format. That would change the text the downstream reader parses, and the same "hh:mm:ss tt" pattern is used in several sibling business-logic classes that build similar XML. Those classes need the same treatment so the whole XML family stays consistent. I also prefer pinning the culture at each call over changing the thread culture globally, because it is local and has no side effects. This file probably needs a `using System.Globalization` directive as well, which I still need to check.

The edge cases to keep in mind come from the 12-hour clock. Midnight-hour times such as 00:30 must come out as "12:30:00 AM" and noon-hour times as "12:xx:xx PM", and with the invariant culture those designators are always "AM" and "PM". The null branches stay as they are: when `HasValue` is false, no element is written for that field. The non-date fields are untouched.

A test should set the current culture to one whose AM/PM designators differ from the invariant ones, then build the XML for an item with known timestamps. It should assert that the exact strings appear, for example "2021-03-03 02:05:09 PM" and "12:30:00 AM" for a just-after-midnight value. It should also check that the output matches what the same item produces under the invariant culture.